After a car's assets finish loading, the main menu is initialized only at the very end of the load sequence. Car setup that expects the menu to be ready runs too early. The main menu should be ready before the selected car initializes, so that car setup sees a fully prepared menu.

The load routine looks up the CarBase for carID, assigns its CarModel from the prefab, and sets it as MyCarManager's CurrentCar. It then calls car.InitCar(), then initializes ARreset, the arrow, ArrowEnable, and the follow components. Only after all of that does it call Init on the MainMenu component of uiManager.mainMenu, just before LoadState.Instance.FinishLoad(). InitCar probably touches menu state, for example to populate or register UI for the current car. If so, it would find the menu uninitialized. I'm moving the MainMenu Init to just after CurrentCar is assigned and before InitCar. That means fetching the UImanager instance earlier too.

I'm not pushing InitCar later instead, because ARreset, the arrow, and follow probably depend on the car being initialized. Ordering alone fixes the problem without restructuring the routine. One thing still needs a look: whether MainMenu.Init reads MyCarManager's CurrentCar or CarModel. Both are set before the new call, so that should hold. I also need to confirm that Init doesn't rely on something InitCar or the arrow setup used to provide. A test should verify that the menu is initialized by the time InitCar runs, and that loading still completes.